The shuriken skill should knock over up to three obstacles and then stop hitting, whatever the sound setting. With sound effects turned off, it never runs out and keeps hitting obstacles for good. That makes the skill stronger for players who mute the game. The shuriken needs to behave the same with SFX on or off, and the tests should cover both settings.

In BulletTrigger, hitCount only goes down when UserSettings.SFX is true. The old comment there says as much: with sound off, the count never runs out. The test ShurikenKnocksThreeObstaclesThenGoes runs once under whatever SFX value happens to be set, so it cannot catch this. I'm dropping the SFX condition from the decrement, so it only checks that hitCount is in (0, 3]. A sound setting should never control gameplay state. If the sound call needs gating, that gate belongs around the audio call, not around the counter. While in that branch, I also see that the level-7 path calls Destroy(this.transform). That passes a Transform where the GameObject is meant, so it should become Destroy(this.gameObject), with the collider still disabled straight away so the bullet cannot hit again in the same frame.

For the test, I'll loop over SFX true and false. Each pass instantiates a fresh bullet [1] shot from SkillControl and feeds three obstacles to the child's OnTriggerEnter. It asserts each obstacle's Rigidbody becomes non-kinematic, then asserts the shuriken's collider is disabled after the third hit. The collider check moves inside the loop so it covers both settings. The boss part of the test that follows stays after the loop. UserSettings.SFX ends the test as false, so I should probably check whether other tests depend on its value.